Paying with Apple Pay on iOS completes, but the wallet token that reaches the payment view model arrives empty: serializing the parsed payment data yields none of the token's fields. The data, version, signature and header (including publicKeyHash) need to be passed on intact, under the token's own key names, so the backend gets a usable token and checkout moves on to the order summary.

In CheckoutPaymentViewController the token's PaymentData is deserialized into ApplePayPaymentData and its nested ApplePayHeader. Both are write-only: each property has only a setter that stores into a private field. Deserializing works, but anything that serializes the object afterwards, such as building LastAuthorizedPayment.Data for the request, finds no readable properties and emits an empty shape. The fix is to give every property a getter over the same backing field, so values parsed from the token serialize again under the same names. There is a second trap. The app applies a snake_case naming default, so the header's camelCase keys would come out as public_key_hash and so on. The top-level keys are single lowercase words and pass through that policy unchanged. For the three header properties I pin the names with JsonProperty rather than changing the global naming policy, which the rest of the app probably relies on.

The test drives DidAuthorizePayment with a PKPayment whose token carries sample JSON. A PKPayment is normally filled by the device and its properties have no public setters, so the test sets them by reflection. It then serializes LastAuthorizedPayment.Data and checks that the signature and the camelCase publicKeyHash both appear, and that the app lands on OrderSummaryViewModel.